The system tick counters used by the run tickers now report unsigned values, and the timing-offset logic in this measurement action no longer builds or computes correctly against them. Recording an elapsed offset and computing how long to wait until a stored target time must keep producing the same signed TimeSpan offsets and signed wait durations as before, so replayed scripts keep their timing.

This block does two things. First it records how many milliseconds have passed since the reference ticker, multiplying by 10000 to get TimeSpan ticks. Later it turns the stored offset back into microseconds, adds it to prevTicker.SystemMicroSeconds to get a target, and subtracts RunTickerBase.SystemTickCountInMicroSeconds to get iWaitTicks. The tick count properties are probably becoming unsigned elsewhere. If so, 10000 times an unsigned difference is unsigned and will not pass to the TimeSpan constructor, which takes a long. Adding an unsigned value to the Int64 iMicroSeconds is also an ambiguous mix of signed and unsigned. iWaitTicks has to be able to go negative when the target is already past.

I will cast to long where the values are used rather than change the counter types back. For the milliseconds, I cast the unsigned difference, which wraps modulo 2^64, so a "now earlier than prev" case still comes out as the right negative number. For the microseconds, I cast each operand before the arithmetic so that the subtraction happens in signed space. Values above long.MaxValue are not a practical concern for tick counts. Any other callers of these properties probably need the same review. A test should pin down a positive offset round-trip, such as 150 ms stored as 1,500,000 ticks, and a negative iWaitTicks when the target has already passed.